Two of the UI tests for the cashier front end open the frota customer's cash exchange with the same fourteen-step sequence pasted into each. That sequence covers opening the exchange, searching the customer FROTA, picking the driver and typing plate ABC1234. Any change to that flow, such as a renamed window, a different wait or another plate, has to be made in both places, and the copies can drift apart. I want that setup written once and shared by both tests, with no change to what either test does.

Both tests start the same way inside their Executa callbacks. They click the window whose title starts with "TROCA NUMERÁRIA" and wait for "Troca de Numerário". They click "F3 - Pesquisar Cliente", focus the "Pesquisar Cliente" window, type FROTA and press Return, then sleep 2000 ms. They press F2 there and F2 again on "Motoristas do Cliente". Last, they focus "Dados da Negociação", type ABC1234 and press F2. After that the two tests differ. The first loops over "F4 - Incluir" and "F6 - Incluir". The second clicks "F4 - Incluir", then "F5 - Vale Frete", and waits for the "Vale Frete" window. The shared prefix is copied word for word, and that duplication is the whole problem.

I am moving that prefix into a static helper beside the other helpers, Espera, Clica, Tecla and Xdotool. It takes only the frenteCaixa Process, because every step depends on that and nothing else. Its local window ids, cliente and dados, are not used afterwards in either test, so the helper returns nothing. Each test then calls it where the sequence used to be. The helper gets a short summary comment saying it opens the frotista's cash exchange with its driver and plate ABC1234, so a reader knows what state the caller is in afterwards.

I considered giving the helper parameters for the customer search text or the plate. Both tests use the same values, though, and no caller needs anything else. Adding knobs now would be speculation, and the literal values are easier to read in one place. I also considered going further and folding the following "F4 - Incluir" click into the helper. The first test clicks it inside a loop with "F6 - Incluir", so the helper stops right after the final F2 on the negotiation data, where the tests start to differ.

The behaviour has to stay exactly the same. That means the same order of steps, the same Thread.Sleep(2000) before the first F2, the same inicio flag on the first Espera and the same explicit windowfocus calls before each typed string. Xdotool types into whatever window has focus, so dropping or reordering a focus call would send keystrokes to the wrong window. Thread and the Process type are probably already in scope in this file, since the existing helpers and test code use them, but I will confirm the build still compiles with no new usings. No other file needs to change, because the helper is private to the test class.

No new test is needed. The two existing tests are the check: both should still reach their "F4 - Incluir" step and pass as before. If either now fails at "Motoristas do Cliente" or "Dados da Negociação", a step was lost in the move.